The album model type, HeliumAlbum, has been moved out of the app's Helium.App.Models.Types namespace and now lives in the Helium.Models namespace. The compiled-binding classes for the album data templates still refer to it by its old fully qualified name, so they no longer compile. These templates need to bind against the type in its new home, with every binding behaving exactly as before.

The binding class for App_DataTemplate5 holds an album in its _dataRoot field. It takes the album in Initialize, passes it to Update0_AlbumLabel, which writes AlbumLabel into textBlock7, and subscribes to its change notifications through SetPropertyChangedEventHandler0. Every one of these names the type as Helium.App.Models.Types.HeliumAlbum, sometimes with the global:: prefix. Since the class now sits in Helium.Models, those references no longer resolve.

Adding a using directive or an alias would also compile, but it would clash with the fully qualified style these binding files use throughout. So I will keep the exact same forms and only change the namespace part to Helium.Models, with and without global:: as each spot already has it. Nothing else changes: no write-back, the same helper call, the same property read.

The same edit is needed in the sibling templates App_DataTemplate3, App_DataTemplate4 and App_DataTemplate33, and probably anywhere else that names the old namespace. I should search the project for any remaining Helium.App.Models.Types references. A build is the main check. Beyond that, a quick test should confirm that an album's AlbumLabel still appears in textBlock7, and that the label text updates when the album raises PropertyChanged.